In the form designer, the image objects loaded only to measure a picture's pixel size are never released. Their GDI handles and memory leak, and the image files probably stay locked while the designer is open. They should be released as soon as the size has been read.

In this form designer code, an `img` is loaded so its `Size.Width` and `Size.Height` can be read. The pixel values are then converted with `FormDesignerUtils.PixToUom` using the form's horizontal and vertical factors and `Uom`. A second place does the same for push-button images: it converts the width and divides it by `StudioEnvironment.EnvironmentItem.PushButtonImagesNumber`, rounding. Neither place ever disposes the image, so GDI+ keeps the handles, and probably a lock on the file, until the garbage collector finalizes them.

The simplest fix is to call `img.Dispose()` right after the last use of `img` in each path. In the first block that is after copying the size into the local longs. In the push-button block it is after the width computation. I prefer this to wrapping each block in `using`, because it keeps the rest of the method intact. I still need to check that nothing later in the method touches `img`, and whether any early return or exception between loading and disposing would skip the call. A test should load an image, run the sizing, and confirm the file can then be deleted or overwritten.